The word-run status values in the output extraction pattern are named after how a run was classified (language, regular, stop word). They should instead say whether the run was considered, not considered or discarded, so that code reading them states its intent.

Here the drawing code switches on run.status and picks a brush and font for each case. A run with status extraction_pw_run_language is drawn in red with nodeFont. A regular run is drawn in black with nodeFont. A stop run is drawn in black with strikeoutFont. These names describe the kind of word, not what the extraction did with it. I am renaming the enum members to WORD_RUN_NOT_CONSIDERED, WORD_RUN_CONSIDERED and WORD_RUN_DISCARDED. In this file that only means updating the three case labels. The brushes and fonts stay exactly as they are, so the rendering does not change.

The mapping has to be one-to-one: language becomes not considered, regular becomes considered, and stop becomes discarded. Every other place that produces or compares OutputExtractionPatternWordRunStatus needs the same update, and so does anything that serializes these values by name. I still need to check for any of those. A test should confirm that each status still gives the same brush and font as before.